The duel test only exercises skill 3, so the stun skill used during a duel goes unchecked. The test should drive skill 6 instead, so that the opponent receives the skill-6 message and the local player sees the stun tip. Without this, a regression in that path would go unnoticed.

Today the duel test grants the player skill 3 through PlayerPrefs before NewPlayer, resets the pref afterwards, clicks the "Skill3" button and expects the rival client to get "0#5#3". That covers the network message but nothing visible on screen. Skill 6 is the more interesting case, since it should also show the "眩晕" tip on game.ropeS.scoreTips.label. So I'm switching the test to skill 6 rather than adding a second click for skill 3. The skill is granted per player at creation and is the only one set here, so I'm not sure a second skill would be usable in the same duel.

I keep the same set-then-reset pattern around NewPlayer, so the grant doesn't leak into later tests that share the prefs file. The test should pin down three things: the "Skill6" button exists and can be clicked, the rival receives exactly "0#5#6", and the label text reads "眩晕" right after the click. The stage-change steps that follow stay as they are. The stage tests get similar skill-pref coverage with Skill5, and the shared prefs file is deleted at process exit.